Several test classes each carry their own copy of the loop that picks an unused day for their vouchers, and the copies have already drifted: they use different date ranges and their own random generators. I want every inventory-report test here to use one shared way of picking a fresh day, so a fix to it reaches all of them.

Right now this sales test builds a new Random seeded from a Guid on every call. It draws a day between 30 and 3679 days before today, and it retries while tblInvTransactionMaster has any voucher in that day's window. AccountsInventoryReportTests already has a Day() helper. Its comment says it finds a day "that no inventory voucher of the shared test database holds yet". It starts from the same do-loop, drawing 400 days back minus random.Next(1, 3000), and probably runs the same count query. This test only needs an empty inventory day. So I call that helper rather than keep my copy. I don't use the accounts FreshDay, which also checks tblAccTransactionMaster and cheque bank dates.

Day() is private static, so it has to become internal. The other duplicates move over in the same pass. One of them is the inventory copy that already used the -400 range. Another is a FreshDay that now forwards to AccountsReportTests.FreshDay, which also needs to become internal. The only change in behaviour here is the range: the day never falls within 400 days of today, nor more than 3399 days before it. I don't think the sales assertions depend on how old the day is, but I should check that. The tests should still show that the invoice and return totals for the picked day come only from the vouchers this test saves, and they should keep passing when run again against the same shared database.